Two places in the control code separately decide what label to show when the host's Strings object leaves a localized text empty: the action bar and sort menu code, and the reflection-based label lookup. Both fall back to showing the resource key, but each has its own copy of that rule. I want one shared place for "text, or its key if the text is empty," used by both. Nothing visible should change. The point is that the fallback cannot drift apart between the two, and a future change to it is made once.

Right now this file builds its action bar buttons with text from a private static helper, LabelText(text, key). These are the timeline, summary, and filter buttons. The helper returns the key when string.IsNullOrEmpty(text) is true, and the text otherwise. The sort ascending, sort descending, and chart menu items go through the same helper. So does ShowBarButtons when it refreshes the view button for the sort direction and the data button when no related data item is current. The other file has a Label(strKey) method. It reads a property of Strings by name through reflection and then repeats the same IsNullOrEmpty-or-key check inline.

The need is not a bug. The same policy lives in two places, written twice, in classes that don't share anything except ResourceHolder. If someone later decides that whitespace-only text should also fall back, or that the fallback should be marked up somehow, they have to find both copies. Missing one would make the menus and the reflected labels behave differently.

I could widen LabelText to internal and have Label call it. That would tie the reflection-based lookup to this control class for no good reason. ResourceHolder is the natural home, because both callers already go through ResourceHolder.Strings to get the text. So I'll add a static GetText(text, key) on ResourceHolder with exactly the current semantics. Then I'll point every LabelText call here at it and delete LabelText and its summary comment. In the other file, Label becomes a single call that passes the reflected value and strKey.

The semantics have to stay identical. Both null and empty text return the key, and any other text, including whitespace, is returned unchanged. The reflected value is cast with "as string", so a non-string property value turns into null and falls back to the key, as it does today. A key with no matching property still makes GetProperty return null and throw on GetValue. That behavior is unchanged, and I'm not touching it here. In ShowBarButtons, the branch that uses current.Caption for the data button bypasses the fallback entirely, and it stays that way.

Beyond adding GetText to ResourceHolder, I should search the project for any other inline copies of the same empty-or-key pattern. Those should probably move to the shared method as well. I also need to make sure nothing else referenced LabelText. It was private, so the callers in this class should be all of them.

A test should pin down GetText directly: null text returns the key, empty text returns the key, and non-empty text, including a whitespace string, comes back unchanged. At the control level, one check is enough. With a Strings instance whose Timeline or SortAscending is empty, the corresponding button or menu item should show the key name. With Items empty and no current related data, the data button should show the Items key. For Label, a property left empty should yield the property name.